The Chat projection classes are annotated inconsistently. ChatMessageTransportConfiguration, RcsEndUserMessageAvailableEventArgs and RcsEndUserMessageAvailableTriggerDetails still carry an older "...Abi" attribute from the ABI namespace. Elsewhere the projection is moving every runtime class onto a ComWrappers marshaller attribute, the same one each class's ABI-side code uses when it creates or unwraps managed wrappers. These three classes need to be brought onto that convention as well, so that marshalling for them behaves like every other Chat runtime class and the projection stays consistent.

Each of these sealed runtime classes derives from WindowsRuntimeObject and has the same set of attributes: WindowsRuntimeMetadata, WindowsRuntimeClassName, a ContractVersion, a default-interface attribute, and one ABI attribute that links the projected type to its interop plumbing. For ChatMessageTransportConfiguration, RcsEndUserMessageAvailableEventArgs and RcsEndUserMessageAvailableTriggerDetails, that ABI attribute is currently named with an "Abi" suffix. Other Chat classes that are being moved over used a "Proxy" suffix before. RcsServiceKindSupportedChangedEventArgs and RemoteParticipantComposingChangedEventArgs are examples.

The new pattern gives each class an ABI file with three parts: a callback implementing IWindowsRuntimeObjectComWrappersCallback, a public static marshaller with ConvertToUnmanaged and ConvertToManaged, and an internal attribute named after the class with a "ComWrappersMarshaller" suffix that derives from WindowsRuntimeComWrappersMarshallerAttribute. New classes such as RcsTransport and ChatSyncManager already use this attribute. The fix is to point each of the three classes at its own ChatMessageTransportConfigurationComWrappersMarshaller, RcsEndUserMessageAvailableEventArgsComWrappersMarshaller or RcsEndUserMessageAvailableTriggerDetailsComWrappersMarshaller attribute. Everything else on the classes stays as it is: the class name strings, the contract version and the default interface.

I could leave the old attribute names in place as aliases. I don't want to, because a class would then be reachable through two attribute types, and the point of the change is that one base attribute type identifies the marshaller. This class-side edit only compiles if the matching ComWrappersMarshaller attribute types exist in ABI.Windows.ApplicationModel.Chat. I still need to check that each of the three has its ABI file, with callback, marshaller and attribute, and that the old "Abi" attribute types are removed or no longer referenced anywhere else.

For testing, the project should build with no dangling references to the old attribute names. A reflection check should find that each of the three classes has exactly one attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute. A round trip through the matching marshaller's ConvertToUnmanaged and ConvertToManaged should return the same wrapper, and null should map to a default value.